The loop variables in ReviewManager's UI setup and fade-in code have misleading names. A GUITexture loop variable is called biggerTexture. A CUIBase variable is called rendTextures. SpriteText arrays and items are called spriteRenderers and spriteRenderer. The course number parsed from a text's name is called mnu. None of these names says what the value is, and two of them suggest Unity types the code never uses. Please rename them to match their types and roles, in line with the project's prefix conventions. Behaviour must stay exactly the same.

ReviewManager sets up the UISet hierarchy in two places. In the first, it walks every GUITexture and disables all except "BackGround". It sets alpha to zero on every CUIBase except "BackGround". It gives each SpriteText its text at zero alpha, choosing by name. A name containing "View" gets Define.STRING_REVIEW. Otherwise a name containing "_" gets a course label built from the first character of the name. Otherwise a name containing "Exit" gets Define.STRING_EXIT. The later block fades in each non-background CUIBase over 1.0f and sets every SpriteText to alpha 1.0f. The logic is fine. The names are the problem.

Several names point at the wrong things. "biggerTexture" holds a plain GUITexture and says nothing about size. "rendTextures" is plural but holds a single CUIBase, not a render texture. "spriteRenderer" names Unity's SpriteRenderer while holding a SpriteText. "mnu" is the course number parsed from the name's first character. A reader can easily think the code touches renderers or menus. The same kind of cleanup is probably happening in sibling classes: Define's millisecond counter, OptionManager's gyro pitch and UICourse's elapsed-time and drag vectors. So I want names here that follow the same Hungarian-ish style.

I will use UITexture for the GUITexture item and ubUI for each CUIBase. The arrays GUITextures and UIs keep their names. The SpriteText array becomes sptTexts with item sptText, and the parsed integer becomes nCourse, matching the n prefix used for ints like nSpeed and m_nTopIndex. I considered a larger cleanup, such as merging the repeated GameObject.Find("UISet") lookups or folding the three name checks into a helper. I am not doing that, because this task is purely about readability and should stay reviewable as a rename. The existing comments still describe the behaviour correctly, so I leave them alone.

The edge cases are the ones the comments already record, and the rename must not disturb them. The branch order is "View", then "_", then "Exit", so a name with both "View" and "_" still gets the review text. System.Convert.ToInt32 on Substring(0,1) still throws if the first character is not a digit. The "BackGround" exclusion applies in the GUITexture loop and in both CUIBase loops. It does not apply to the final SpriteText alpha loop, which touches every text. Each rename must cover every use inside its loop body. The name of the variable holding the concatenated label stays strText.

There is nothing outside this file to update, because every renamed identifier is a local. A compile confirms nothing was missed. A useful test loads a UISet with children named "BackGround", "View", "3_x" and "Exit". It then checks the following after setup. Only BackGround's GUITexture stays enabled, and every other CUIBase has alpha 0. "3_x" shows STRING_COURSE + "3" + STRING_COMMITRUN. The view and exit texts get their strings. After fade-in, every SpriteText has alpha 1. The results should match the current behaviour exactly.